The card slot at index 7 ("Seven1", taken through CoinCardTakerB) costs nothing, although the other coin-taker slots around it cost coins. This lets players get that card for free and breaks the rising price curve. It should cost 10 coins.

SlotPrices runs parallel to CardNames, CardEffects and SlotTypes. The four arrays line up by index. Today the coin-taker slots at indexes 6, 8 and 10 (CoinCardTakerA, C and G) are priced 5, 15 and 25, while index 7 (CoinCardTakerB, card "Seven1", effect "svin") is 0. That zero leaves a gap in what is clearly meant to rise in steps of 5 per tier, so the card is free even though its taker type charges coins. Setting it to 10 fits the pattern. Index 9 (CoinCardTakerE) is also 0. I am leaving it alone because no price has been decided for it, though it probably needs the same look.

The fix stays in the table. Special-casing the price in CoinCardTakerB would split the pricing across two places, and the parallel arrays are already the single source. The length has to stay at eleven so the indexes keep lining up. I still need to check how the coin takers read SlotPrices: whether a zero price skips the coin check entirely, and whether buying fails cleanly when the player has fewer than 10 coins. A test should check that taking slot 7 takes away exactly 10 coins, and that the take is refused, with coins left unchanged, when the balance is below 10.